The flow layout code that fills pages with text, list marks, images and tables refers to several of its types by unreadable names. The table layout helper, the list-item mark block, the text-run block and the document's root region all carry short scrambled-looking identifiers. This makes the pagination class hard to read, and its doc comments name a type nobody can recognise. I want these four types renamed to descriptive names across the project, including comments that mention them, with no change in behaviour. Readers should then be able to tell what each branch of the layout handles.

In zbzZ, the pagination class, Collect sorts each block into an item kind by type tests. A zjzZ region is recursed into. A znzZ is split into words as KIND_TEXT. A zhzZ becomes KIND_BREAK, and a zfzZ becomes KIND_MARK. AddTable keeps a pending zyzZ so that a table can continue across pages. When content is kept, the page-copy code clones the last znzZ and sets its text to the piece. None of these names says what the type is. The class comments elsewhere already explain them: zfzZ is "the mark of a list item", znzZ is "a run of text in one font", zdzZ is "the root region of a flow document", and zyzZ is the table layout. So the fix is a pure rename to ListItemMark, FlowTextRun, FlowRootRegion and TableLayout.

I could add comments at each use site instead. That leaves the type tests in Collect and in zZyZ's table/text dispatch opaque, though, and the names drift from the docs. Renaming the declarations and every reference keeps one meaning in one place. I am leaving other odd names alone for now (zjzZ, zhzZ, zezZ, and zbzZ itself), because their roles are less settled. I only rename types whose summaries already state the role.

Everything that touches these types has to move together. That means the block classes themselves, including their constructors, CopyFrom casts and Clone. It also means the HTML-to-flow generator, where Generate returns the root region, text is added as runs, list items add marks, and the DIV check tests whether the last block is a mark. The flow-to-HTML converter zZyZ changes too, along with the comments in zXyZ, zWyZ and the table page-state class that mention the table layout by name. The zbzZ summary comment should name TableLayout as well. Any remaining references in files I haven't touched still need a search, or the build will tell me.

Behaviour must stay identical, since only identifiers change. The useful checks are a clean build and the existing layout output. A test should pin that a sample document with a list, wrapped text and a table spanning two pages paginates to the same pages and text. It should also check that keepContent regions still hold cloned text runs with the right split data. Round-tripping HTML through Generate and back through zZyZ should produce the same markup as before.